GameUtils is hard to read because of its local and parameter names. The delayed-callback helpers take a parameter called `fuc`. The day-difference helper keeps two dates called `dateStart1` and `dateEnd1` and an intermediate called `time`. The base-32 conversion uses `temp`, `n` and `indexOf` for values that are really digits and encoded strings. I want these renamed so each name says what the value is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the codebase, and it should make the utilities easier to review and maintain.

GameUtils has three kinds of helper. WaitForFramesDo and WaitForSecondsDo start coroutines on GameApp.Instance and call an optional Action afterwards. Alongside them are a whole-day difference helper and a pair of base-32 converters. The logic is fine, but the names hide intent. `fuc` is meant to be a callback. `dateStart1`/`dateEnd1` are the input dates truncated to midnight. `temp` in the base-10-to-32 loop holds one base-32 digit. In Base32To10, `n` is an encoded string, not a number, and `indexOf` is the digit value found by looking up each character in createPuzzleBase32Code. I'm renaming these to `callback`, `startDate`/`endDate`, `digit` and `code`. In the date helper I'll also return `(endDate - startDate).Days` directly and drop the `time` temporary.

Renaming a public parameter is not free in C#. Callers that pass it by name, such as `fuc: ...`, would stop compiling. The same applies elsewhere in this cleanup: the call in GameController that passes `intervalTime:` by name to PlayFlyCoinAnim has to match whatever that parameter is called in ParticlesMngr, and ParticlesMngr's `wordPosition` becomes `worldPosition`. So I need to search for named-argument uses of `fuc` on WaitForFramesDo and WaitForSecondsDo, and of `n` on Base32To10, and update them in the same change. Positional callers are unaffected. I'm sticking to renames rather than restructuring the coroutines or replacing the null-check-then-Invoke with `?.Invoke()`. That keeps the change easy to verify as behaviour-neutral.

The edge cases all have to come through the renames untouched. A frameCount of 0 or less still runs the callback at once, inside StartCoroutine. A null callback is still skipped. The date helper still round-trips through ToShortDateString in the current culture, so 23:00 one day to 01:00 the next still counts as one day, and an end before the start still gives a negative result. In Base32To10 the first symbol in the table still adds nothing but still moves `pow` on. Any character not in the table, including a lowercase letter, still makes the function return -1. The base-10-to-32 loop still puts the least significant digit first by prepending, so 33 still encodes as symbol 1 twice.

The existing comments describe behaviour, not names, so they stay accurate as they are. The `#region 哈希运算` header and the rest of the file remain unchanged.

A test should pin down that nothing moved. Base10To32 of 33 and Base32To10 of the result should round-trip. Base32To10 should return -1 for a string containing a lowercase letter. The day difference across midnight should be 1 and reversed dates should be negative. WaitForFramesDo with 0 frames should invoke the callback synchronously. The project building cleanly is the main check that no named argument still refers to an old parameter name.